The constructor that builds a third-party equipment record from an XML node carries two bits of noise: a stray extra semicolon after reading the `id` attribute, and a redundant string conversion when reading the device-type `code`. Both are distracting when reading or reviewing this parsing code. Tidy them up so the code reads cleanly, with parsing results unchanged for well-formed input.

The constructor reads each attribute through `Attributes.GetNamedItem(...).Value` on `node` or `deviceTypeNode`, converting it where needed. After the `id` conversion to `p_ExtranetEquipmentId` the line ends in `;;`, which adds an empty statement that does nothing. For the device type, the code calls `.ToString()` on `Value`, which is already a string, before passing it to `Enum.Parse`. Dropping the second semicolon and the extra call leaves the same values assigned. The surrounding comment still holds: `Enum.Parse` stays case-sensitive and accepts a member name or a number, so a code like "3" parses even when no member has that value. I am not touching that behaviour here, and I'm not adding validation.

There is one edge case worth knowing. If the `code` attribute exists but its `Value` is null, today `.ToString()` throws a NullReferenceException. Afterwards `Enum.Parse` throws an ArgumentNullException instead. A missing attribute fails the same way in both cases, because `GetNamedItem` returns null first. A test should build a node with a named code and a numeric code and check that `p_ThirdPartyDeviceType` and `p_ExtranetEquipmentId` come out as before. Related tidying is happening in other files, and each of those probably needs its own check.